The texture loader test checks whether loaders appear in TextureManager's internal registry. That is bookkeeping, not behaviour. It makes the test fragile whenever the manager's internals change. The test should check only what callers can observe: loaded state, textures on the material, and texture types.

Right now the loader test builds a TexturesLoader on a material for "_MainTex", "_Scar" and "_Cube". It asserts that the loader is loaded and that TextureManager.IsLoaderRegistered returns true for it, then checks widths 8, 16 and 3 and the types Texture2D, Texture2D, Cubemap. Later it makes a second loader with false for "_Other"/"sky" and asserts both that it is registered and that it is not loaded. The registration checks test how the manager tracks loaders, not what a user sees. The widths, types and texture swaps already cover the visible effect of a working registry.

I'll drop both IsLoaderRegistered assertions and keep everything observable. The deferred loader no longer needs a local, so I'll inline it into a single assertion that isLoaded is false. That edge still matters: a loader created with false must not load eagerly. The test should still pin the widths 8/16/3, the texture types, the restored 8 and 3 widths, and the unloaded deferred loader. Other test files are probably being trimmed the same way. Whether IsLoaderRegistered has any callers left still needs a look.